Under Mono, changing the font on this control can crash the application with a stack overflow. Changing the font should resize the switch menu items once and return normally, on every runtime, so that font changes are safe to make.

Right now OnFontChanged calls base.OnFontChanged and then ResizeSwitchMenu every time. ResizeSwitchMenu sets the menu's own font, and that raises OnFontChanged again. On .NET the nested call apparently settles. Under Mono it does not always stop there, so the calls keep nesting until the stack overflows. The simplest fix is a private bool reentrancy guard. OnFontChanged returns early while a resize is already running, and the flag is reset in a finally block so an exception in ResizeSwitchMenu cannot leave it stuck. I keep base.OnFontChanged outside the guard so the normal event still fires on the nested call. The other option would be to rework ResizeSwitchMenu so it does not touch the font. That risks changing the layout, so I prefer the guard.

A test should confirm that setting Font once leads to exactly one ResizeSwitchMenu pass and no recursion. It should also confirm that a later font change still resizes, which shows the flag was cleared.